The calls that move items pass a "no special content" value for the move-content argument, but they spell it differently from file to file (NONE, DEFAULT, ITEM_MOVE_CONTENT_NONE, NONE_TYPE). These should all use the single agreed name so every item-move request sends the same plain-move value.

In UIWearableUseItemList._onClickUseItem, the click sends Send_GS_ITEM_MOVE_REQ with EQUIP_POS_TO_INVEN_POS, the cast equip position and the item. For the trailing content argument it passes eITEM_MOVE_CONTENT.NONE. The same argument is spelled three other ways in other screens. The enum is being settled on NORMAL as the name for an ordinary move. So I pass eITEM_MOVE_CONTENT.NORMAL here and leave the other arguments as they are. The close-on-success check stays unchanged.

I could add an alias to the enum for NONE. That would keep stale names alive next to the new one, so I won't. I will update every caller to the new name instead. The other UI forms get the same change. So do the related renames on hero position types, user subdata types, lobby-enter messages and common-attribute types.

One thing still needs a look. If NONE and NORMAL carry different numeric values, the server will now receive a different byte. I should check that NORMAL is the value the server expects for a plain equip or unequip.

A compile across the project is the first test, since any leftover NONE reference will break the build. After that, an equip-from-list flow should still close the form when the request is accepted.